If loading the available software versions fails, the page stays up, but some version lists can be left null. A later step that fills the software combo box reads their Count and then fails. After a load error, every version list should exist, empty if it could not be filled, so the page keeps working.

Right now the page load calls LoadAvailableSoftwareVersions before SetSoftwareListForComboBox. The comment there says the lists must exist first. The loader catches any exception and only logs it through objLogger. So a failure partway through leaves whichever of SoftwareVersionsE300, E3001, E310, E305, M300 and DiwaHybrid were not yet assigned as null. The Count check in SetSoftwareListForComboBox then fails on them. The comments even admit the lists "may be null".

I will handle it in the catch block. After logging, I null-coalesce each of the six lists to a new empty List<string>. Any list that was already loaded before the exception keeps its contents. I only fill the gaps. I considered resetting all six to empty, but that would throw away good data for no reason. Guarding every reader against null would be more work, and it is easier to miss a spot. I also update the two comments that describe the null state. A test should make the loader throw after some lists are set. It should check that those lists keep their items, that the rest are empty and not null, and that filling the combo box then works without an error.